On the revive panel, the countdown keeps running while the player is watching (or trying to open) a rewarded video to revive. It can expire mid-ad. The countdown should pause when Revive is tapped and resume if the ad fails to open or isn't finished.

Right now BtnRevive plays the button sound and hands two callbacks to the ad SDK. One handles whether the ad opened, and the other handles whether it was watched to the end. Nothing touches the "JiShi" countdown coroutine, so it keeps ticking during the video. The panel's timeout logic can then fire while the player is still earning the revive. I stop "JiShi" by its string name at the top of BtnRevive. This matches how it is probably started elsewhere, because StopCoroutine with a string only stops coroutines started with the same string. I restart it in the two failure branches: "no video ad available" and "must finish the video to revive".

On success I don't restart it, since the revive path closes the panel. I still need to check whether restarting resets the counter or continues from where it was, because that depends on how JiShi initialises its count.

A test should click ReviveBtn partway through the countdown and assert the panel closes and timescale returns to 1. Ideally it would also check that the countdown text freezes during the ad and resumes after a failure.